In DB maintenance, attributes for a property name are always freshly created on the base object. That goes wrong when the object already has an attribute with that name. The maintenance code should reuse the existing attribute and create one only when none exists yet.

Right now, when the maintenance code finds a value property (assembled by ProxyPropertyDescriptor.AssemblePropertyName), it calls baseObject.TryCreateAttribute. If that succeeds, it checks whether the result is a ProxyAttribute. The same pattern appears where RelationalObject instances get attributes for transfer. The name says "create", so calling it on an object that already carries that attribute probably either fails silently, which skips the value without any message, or produces a second attribute instance. Both are wrong for a maintenance pass that may run over objects that already hold data.

I am switching these call sites to TryGetOrCreateAttribute. It keeps the same out-parameter shape, so the ProxyAttribute checks and TransferDataToAttributeInstance remain as they are. The definition on BaseClass, and any other callers of TryCreateAttribute, still need a look. A test should cover three cases. An object that already has the attribute should get back that same instance and no duplicate. An object without it should still get a new one. A name that cannot be created should still add nothing.